The crop/trim action that scans pixels for non-transparent content gives wrong bounds, or reads past the pixel buffer, whenever the image is not already 32-bit ARGB, for example 24-bit RGB or indexed images. It should find the content bounds correctly for any input pixel format.

Right now the bits are locked with Image.PixelFormat. The loop still steps four bytes per pixel, via an int pointer plus x, and reads alpha at byte 3. The existing comment even says this assumes 32-bit ARGB. For a 24bpp image that stride is wrong, so "alpha" is really a colour byte from a shifted pixel. Near the end of a row the reads can also run past the row's actual data. For formats with fewer bits per pixel it is worse still.

Rather than adding per-format branches to the loop, I'll ask LockBits for PixelFormat.Format32bppArgb. GDI+ then converts into a buffer laid out the way the loop already expects, and the alpha byte becomes meaningful. For formats without alpha it should come back as opaque. I'll update the comment to say the lock guarantees this layout. A test should run this over a 24bpp image and an image with a transparent border, and check the computed bounds.